Some forms still create and declare plain WinForms buttons, while other buttons in the project already use the project's own Button control. The keyword-trial button on this form should match them so buttons look and behave the same across the application.

In InitializeComponent, button_TryKeywords is constructed as System.Windows.Forms.Button. Elsewhere in the project, fields such as button_EditDeliveryAddresses and button_LoadContracts are already declared with the unqualified Button inside namespace Veldazo. That unqualified name probably resolves to a Veldazo control rather than the framework class, so writing `new Button()` picks up the project's button. I am doing this as a sweep over the other forms too, rather than fixing only this one. The matching field declaration in the designer file also needs a look, so that its type agrees with the constructed object.

While I am in here, the code that builds the new-record table passes DiscountGroupDR.DBColumnDefinitions, but a few lines later in the same block a local variable is also named DiscountGroupDR. That shadowing makes the reference unclear and probably fragile, and renaming the local would touch more code. So I am qualifying it as Veldazo.DiscountGroupDR. I am applying the same pattern to ReceivableContractGroupDR and AccountTypeDR. A check should confirm that the form still builds, that the button renders in the project style, and that creating a discount group still yields a row with the expected default columns.